Callers of the NewCert generator service use inconsistent parameter names and success status names. One plugin passes configurationDataFileFullName and checks Success, and another passes configFilePath and checks Done. The service's call surface and success status should be unified so every plugin calls it the same way and compiles against one definition.

Right now this helper calls CreateRequestUsingNewCertAsync with the named arguments configurationDataFileFullName, defgenFileFullName and additionalParameters, and treats NewCertResultStatus.Success as the good outcome. CreateMandateRequestCommonPlugin calls the same method with configFilePath and extraParameters and compares against Done. The service is being settled on specificConfigPath, defaultConfigPath and additionalArguments, with a single Ok status. Because these are named arguments, every caller has to switch to the new names or it stops compiling. The smart card provider's filter parameter is also being renamed, to mustHaveContainer. I am renaming at the call sites rather than keeping old overloads or alias enum values, because aliases would keep the confusion alive.

Behaviour stays as it is. Any status other than the success value still throws NewCertGeneratorException. Ok still covers a cancelled run, so the request-file check that follows still decides the result, and I am updating the comment to say Ok. The values passed in stay the same: configFileName, data.DefaultConfigFullFileName and the additional parameters array. A test should pin that a non-Ok status throws and that Ok with a missing request file goes down the cancellation path.